The getter that returns the support page URL stores it in a local named `aboutURL`, which suggests the About page and misleads anyone editing it. `GetString` also keeps a temporary it uses only once. I want both to read clearly without changing what they return.

The support URL getter switches on `version`. Only the default branch exists, and it assigns the support page address to a local called `aboutURL` and returns it. The name is probably left over from a similar getter for the About URL. It makes someone adding a rebranded case think they are setting the About link. I am renaming it to `supportURL`. I am keeping the switch rather than returning the string directly, because it switches on `version`, which makes it the place where per-version URLs would go.

`GetString` stores `GetStringID(key)` in `idx` and then passes it straight to `Locale.UIStrings.ResourceManager.GetString` with `CurrentCulture`. Inlining the call removes the temporary. `GetStringID` still runs exactly once per call with the same argument, so lookups are unchanged.

A test should check two things: the support getter still returns the same URL for the default version, and `GetString` returns the same localized text for a known key under the current culture.